Several service methods in the SeaNet and common services store a repository result in a temporary local only to return it on the next line. This adds noise, and some of these locals carry odd names. Return the values directly, with behaviour unchanged.

In this service, the method returning programmed VNT devices builds a filtered list (FunctionalStatusId == 2, materialised with ToList) and assigns it to programmedVnts before returning it. GetVntWithDetails does the same with vntDeviceRepository.Find into vnti. Neither local is used for anything else. Returning the expressions directly removes the clutter and the unclear name vnti. The same pattern appears in the UIU, lockingplan, entry point, calendar and ELM connection code, so I am applying the same simplification there to keep the style consistent.

This is a pure refactor. The filter, the ToList call, the lockingplan lookup through currentUserManager and the comment about HasActiveVntDevices all stay exactly as they are, so evaluation order and eager materialisation do not change. Where a returned call is awaited or sits inside a try block, the await and the surrounding try stay in place. No new tests are needed. The existing tests that cover these methods should still pass.